In the roaming commander mission, the locals in `Running` and `TryComputeArmyMissionParameter` are named after their types in an odd mechanical style (`aidata_Army`, `aicommander_Roaming`, `aidata_GameEntity`). The names say what type a value has, not what it means. In `Running` it is hard to tell at a glance which value is the army, which is the commander, and which is the commander's current target. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. The point is easier reading and review of this AI logic.

`Running` loads the army's AI data by `AIDataArmyGUID` and interrupts the mission if the data or its `ArmyMission` is missing. It casts `Commander` to `AICommander_Roaming`, looks up the AI data for that commander's `CurrentTargetGUID`, and computes the nearest target from the army. If there is no known target, or the nearest one differs, it stores the nearest one back on the commander. Then it switches on the army mission's completion. Success resets the mission and returns to Initializing. Certain failures stop ticking and reset. Running ticks the army mission. `TryComputeArmyMissionParameter` clears the parameters, fetches the same army data, zeroes `AIDataArmyGUID` if the data or its army is gone, and then reads the army's position and line-of-sight range to pick a patrol spot.

The logic is fine. The problem is only the locals. `aidata_Army`, `aicommander_Roaming` and `aidata_GameEntity` repeat their declared types in an unclear lower-and-underscore form. That hides their roles. The worst case is `aidata_GameEntity`: it is not just any entity's data but the AI data of the commander's current target, and the comparison against `nearestTarget` only makes sense once you know that. I'll use `armyData` for the army's AI data, `roamingCommander` for the cast commander, and `currentTargetData` for the looked-up target data. The nearby names, `nearestTarget`, `worldPosition`, `lineOfSightVisionRange` and `patrolPosition`, already read well, so I'll leave them.

I'm keeping this a pure rename. I'm not reshaping the methods, for example by pulling the target-refresh block into a helper or merging the two null checks in `TryComputeArmyMissionParameter`. Mixing structural edits into a naming pass makes the review harder, and it risks changing behaviour in code where order matters: the target refresh runs before the completion switch. The existing comments stay next to the code they describe. That includes the note that a non-roaming commander would cause a null dereference. Handling that case is a behaviour change and belongs in its own piece of work, not in this rename.

The new names must not shadow or collide with anything. `armyData`, `roamingCommander` and `currentTargetData` are each local to one method. I still need to check that no field or property of this class or its base, `AICommanderMission_MinorEmpire`, uses those exact names, because a silent shadow could change what an unqualified reference binds to. The `out currentTargetData` argument to `TryGetAIData` keeps the same declared type, so overload resolution does not change. `armyData` is used in both methods. Using the same name for the same concept in both is deliberate.

Every use of the old names in the two methods has to be renamed, including the null checks, the `ArmyMission.Reset()` and `Tick()` calls, the `ErrorCode` switch, and the reads of `Army.WorldPosition` and `Army.LineOfSightVisionRange`. A stray old name will fail to compile, so the build is the first check. Other methods in the class may use the same type-derived style. They are probably worth the same treatment later, but I'll limit this pass to these two methods. No other file refers to these locals, so nothing outside needs to change.

Since nothing should change in behaviour, no new test is really needed. Existing coverage of the roaming mission should pass unchanged. That includes interruption when the army data is missing, the commander's target being replaced only when it differs, reset on success, the move back to Initializing on a missing path, and `AIDataArmyGUID` being zeroed when the army disappears. If there is no such coverage, a small test should check that `CurrentTargetGUID` is updated when the nearest target changes and left alone when it matches.